When a message carries its content identifier under the alternate header spelling, the sink fails to pick that value up. This happens because both spellings are read in turn from a single reader. Each spelling should be found regardless of which one is present or where it sits in the headers. Otherwise messages using the alternate name lose their identifier.

Right now one StreamReader over a MessageStream of m_msg feeds two calls to Rfc822HeaderParser.GetHeaderValue: first for HEADER_CONTENT_IDENTIFIER into contentIdentifier, then for HEADER_CONTENT_IDENTIFER into contentIdentifer. The first call probably advances the reader while it scans, possibly to the end of the headers when the header is missing. The second lookup then starts from wherever the first stopped. So it can miss a header that appears earlier, or miss everything if the first scan ran out the stream. The existing comment even says both values come from the same reader.

I'll close the first reader after the first lookup and open a second, fresh StreamReader over a new MessageStream(m_msg), with the same ASCII encoding, buffer size and false flag. Trying to rewind the shared reader would be fragile because of its internal buffer, so a fresh reader is simpler. I'll also update the comment. I still need to check whether a new MessageStream reads from the start of m_msg. Tests should cover a message with only the alternate spelling, one with both spellings in either order, and one with neither.